On the pause screen during a match, pressing Escape always resumes into "GameAreaScreen", even when ads have not been removed. The resume button takes those players to the ad-supported game screen. Escape should resume to the same screen the resume button would choose, so the two paths stay consistent.

In the pause screen's input handling, Escape is accepted only while meState is Settled. It hard-codes _screenManager.LoadScreen("GameAreaScreen") and then sets gameStateType to Resume. The resume button probably decides between "GameAreaScreen" and "GameAreaScreenAids" from the stored "isADSRemoved" value. So a player who still sees ads is dropped onto the ad-free screen by Escape. I'll put the same choice inline: read DataSaveDevice.instance.getIntDataFromDevice("isADSRemoved"), load "GameAreaScreen" when it is 1, and load "GameAreaScreenAids" otherwise. An unset value therefore falls through to the ads screen. I still need to check that the button uses exactly this rule. If it does not, the two paths drift apart again. Sharing a single helper would prevent that, but I'm keeping the change small.

The game-flow test should pause mid-match, press Escape, and assert that the main screen is "GameAreaScreenAids" in the default build, where ads are not removed. The existing Space-restart path should keep working after that. After the restart, the test should check that no destroyed object is still subscribed to EventManager's static events.